Driver dates and driver versions come out wrong for any card past the fifth. Their text buffers hold 320 chars, but the getters split them into 64-char slots. The result is that later cards get no slot of their own, and the split disagrees with the buffer size. Each of up to ten cards should report its own driver date and version.

Today, sDrvDates and sDrvVersions call StringUtil.GetStringArray on szDrvDates and szDrvVersions with a 64-char slot for nNumCards cards. Both buffers are allocated at 320 chars. The constructor comment says the buffers hold fixed slots for up to 10 cards, and 320 / 64 gives only five, so a sixth card's slot would begin at 320, past the end of the buffer. The layout that fits ten cards is 32 chars per slot, the same way the 640-char description buffer works out to 10 × 64. I'll change both getters to 32 and fix the constructor comment so it gives each buffer's own per-card width. I won't grow the buffers to 640, because the fixed sizes probably have to match what the native side fills, and that is worth a check.

The test sets nNumCards to 6. It writes a date and a version at offset 5 × 32 and asserts that index 5 reads them back. This pins down the 32-char stride and shows a sixth card has its own slot. The existing single-card assertions keep checking slot zero.